The floor subpart slot code, and a few related spots in the floor hole bounds and the global game state helper, use meaningless local names such as vector, vector2, vector3I, vector3I2, component and gameObject2. That makes the gizmo drawing, the interior-module overlap check and the hole-extent logic hard to read and easy to get wrong when editing. I want these locals to have names that say what they hold (corner points, a grid cell, a module's extents, the hole, the current object), with no change in behaviour, so the geometry is clear at a glance.

FloorSubpartSlot currently works with values whose names hide their role. In the gizmo method, two half-scaled Vector3 values built from m_min and m_max are the box corners, and the wire cube is drawn from their midpoint and difference. Inside the loop over cells between m_min and m_max, a Vector3I at height 6 is the cell being tested with IsSupporting and then drawn as a translucent green or red square. In the module check, Vector3I.Min and Vector3I.Max of Position and Position + OrientedSize give the module's extents, flattened to Vector2I on x and z and tested with Vector2I.Intersects. In UpdateHole, the component fetched with TryGetComponentSafe is a FloorHole whose Min and Max offset the hole from m_min. None of this is clear from names like vector3I2 or component.

The fix is to rename: min and max for the corners, cell for the grid cell, moduleMin and moduleMax for the module extents, and hole for the FloorHole. In the module check, min and max are already taken by the flattened Vector2I values, so the three-dimensional extents need the module prefix to avoid a clash. I considered moving the corner and midpoint math into a shared helper, since FloorHole's Bounds getter does the same thing with different heights, but that changes structure for little gain. Renaming keeps the arithmetic exactly as it is, including the 5.8f and 6f heights, the 0.5f scale and the offset added to each cell.

In UpdateHole the condition casts the result of TryGetComponentSafe to bool. It probably already returns bool, so I plan to drop the cast as noise while renaming the out variable. I still need to check its return type first: if it returns something whose bool conversion is custom, dropping the cast would change meaning or fail to compile. The branch order stays the same: the branch that sets the hole to the full m_min to m_max range, then the FloorHole offset, then the else.

The same naming problem appears elsewhere, so I fix it there too. FloorHole's Bounds getter gets min and max for its corners. GlobalGameState.UpdateComponentSafe gets current for the cached component's GameObject, which it compares against the incoming gameObject before calling TryGetComponentSafe again. Each rename stays inside its own method, so no callers are affected.

Since behaviour must not change, a test does not need new logic, only existing results held steady. A check that UpdateHole gives the same m_holeMin and m_holeMax for a subpart with and without a FloorHole, and that the module check still reports overlap for an interior module at y 6 that intersects the slot, would cover the spots where a rename could slip. A clean build confirms that no new name shadows or collides with another in the same scope.